The fourteenth entry in the line-item component sequence is named "ProductServiceIDQualifier101" where it should be "ProductServiceIDQualifier11". That breaks the naming pattern, so that qualifier probably cannot be matched to its field when segments are read or written. The name should follow the pattern.

The constructor sets `_SegmentSeperator` to a backslash, `_DataSeperator` to an asterisk, and `_Component_Sequence` to a comma-separated list of fifteen names. The list starts with five line fields, then runs in qualifier/ID pairs: `ProductServiceIDQualifier`/`ProductServiceID`, then the 08, 09 and 10 pairs. The last pair breaks the pattern. Its ID is `ProductServiceID11`, but its qualifier is `ProductServiceIDQualifier101`, which is almost certainly a typo for `ProductServiceIDQualifier11`. If names in this list are matched against property or field names elsewhere, that component probably never maps, so the qualifier is silently dropped or left empty.

The fix is to correct that one token in the string and leave the order and count unchanged. The comment's count of fifteen entries stays accurate. I still need to search the project for anything that refers to the misspelled name and check whether a matching `ProductServiceIDQualifier11` member exists, because other code may depend on either spelling. A test should build a segment that fills the fourteenth- and fifteenth-position pair and confirm that both the qualifier and the ID round-trip.